When a player disconnects before choosing talents, the bot is supposed to hold off picking for them only on the headless Linux dedicated server, and there only until a player has won the match. Today that hold-off applies on every headless multiplayer server, whatever the OS. The gate should match the stated Linux-only behaviour, and the ally/enemy delay choice should use the project's shared team notion.

The bot-pick branch fires when no human for that player is connected and either we are not a headless multiplayer server or WinningFaction is set. The comment above it says the wait applies on a headless Linux server, but the check only tests IsMultiplayerServer and World.Headless, so a headless server on another OS also waits. I'll test the application role's headless-Linux flag instead of rebuilding the OS test inline. That flag is built from the same server and headless checks plus an OS test. For "someone has won" I'll use the multiplayer component's winner query rather than a raw null check on WinningFaction. One difference: that query also needs a player in the winning faction. If the faction is set but has no such player, the bot now keeps waiting.

The delay choice compares player.Faction with multiplayer.MyPlayer?.Faction. I'll use the player's team relative to the local player instead. That does the same faction comparison, but through MultiplayerComponent.Get(), which is probably the same instance as here. When MyPlayer is null, both still compare against a null faction. Tests should pin that a headless non-Linux server no longer waits for a winner, while a headless Linux server waits until a winner exists. They should also check that allies get the ally delay.